The `DataSeriesType` enum names the same kind of boundary series in several different ways. Tracer data is `Tracers` in one place and dye forcing in another. Toxic deposition appears as `ToxicDry`, `ToxicWet` and `DryAtmosphericLoads`. Water quality is both `WQParameter` and `WaterQualityforcing`. There are misspellings such as `Salitity`.

Because of this, the importer, the viewers and the menu-to-type mapping can disagree about what a series is. Each series kind should have exactly one name, used the same way when files are read, viewed and mapped from the menu. Code that checks the type should then behave the same wherever a series comes from.

In this import routine each menu branch reads its input file and tags the resulting series with a `DataSeriesType`. Tracers from dser.inp are tagged `Tracers`. txdry.inp and txwet.inp use `ToxicDry` and `ToxicWet`, and both read one layer instead of `m_model.Grid.KC`. The water-quality branch tags series as `WQParameter`. That covers `WqPslFile.ReadWqPsl` for wqpsl.inp, `CwqsrFile.ReadFromFile` for the wqcsr/cwqsr prefixes, and `ZoopSrFile.ReadFromFile` on the wqcsr path when zooplankton is on. Elsewhere, the menu-to-type mapping returns other names for these same groups, such as `WaterQualityforcing` and `DyeForcing`. The viewers use yet another set, such as `DryAtmosphericLoads` and `CohesiveSediment`.

The root cause is that the enum has grown several members for one concept. Any switch over the type has to list every alias, and missing one sends a series down the wrong path. A tracer series imported here as `Tracers` is probably not treated the same as one the mapping calls a dye series. The enum is being collapsed to one canonical member per kind. In this file that means `Dye` for tracers, `ToxDry` and `ToxWet` for deposition, and `WaterQuality` for every water-quality reader call. Those are the names the mapping and the viewers now use for the same menu items.

I considered keeping the old names as aliases with equal underlying values. That leaves readers guessing which name is preferred, and it allows duplicate-case problems in switches. I also considered having this routine call the menu-to-type mapping instead of passing literals. The water-quality branch feeds three different readers, though, and an explicit literal at each call site is clearer. I keep the literals and make them agree with the mapping.

Behaviour that must stay the same:
- The tracer branch still reads into a local list and only then assigns it to `m_model.TracerModule.DataSeries`, so a failed read still leaves the existing series in place.
- Deposition still passes 1 as the layer count.
- The cwqsr/wqcsr prefix test and the `IsWQ102` flag are unchanged.
- The `Substring(0, 5)` behaviour on short names still ends in the error dialog, as it does today.

Only the type argument changes.

More needs a look. Inside `ReadDataSeriesFile`, the WQ readers and the editors there are probably switches on the type that still name removed members. Those must move to the canonical names, or the build breaks. I need to confirm that no removed name survives in string comparisons or reflection. If enum values are ever persisted, in project files or settings, merging members may shift their numbers. That needs checking, and the old values may need mapping on load. The `ConstituentType` enum is getting the same treatment (`Tracers` to `Dye`, `CohesiveSediment` to `Cohesive`), so its consumers need the same sweep.

For tests, I would pin that each menu item's import produces series whose type equals what the menu-to-type mapping returns for that item:
- dser.inp gives `Dye`.
- txdry.inp and txwet.inp give `ToxDry` and `ToxWet`, with one layer.
- wqpsl.inp, a cwqsr-prefixed file and a wqcsr-prefixed file all give `WaterQuality`.

A further check should confirm that a failed tracer read keeps the prior series untouched.